When a player posts a card donation request in their clan, the policy on their CardsDonation profile object allows any action by anyone. That leaves the request open to players outside the clan. Players who already have that old open policy keep it, because the clan load adds a statement only when none exists. After this work the request should be writable only by members of the player's current clan. Existing open or other-clan statements should be replaced the next time the clan data loads.

Right now the code that builds the profile policy looks for a statement whose Resource is the player's CardsDonation object. If none is found, it adds one with Action "*" and Principal "*". If one is found, it leaves it alone. That has two effects. New requests are open to everyone. Old statements never get fixed, including ones left over from a clan the player has since left.

I will build a principal object, MemberOf with the clan's ClanID and RoleId "members", and use Action "Write". I will replace the statement when none exists, and also when the existing statement's principal differs. The principal can be a plain string "*" or a nested JsonObject, so comparing field by field is awkward. Comparing the serialized forms through JsonWrapper works for both, and it also catches a clan change. When the index is not -1, I remove the old entry before adding the new one, so the list never has two statements for the same resource. changed is set as before, so the existing save path probably pushes the new policy. That still needs a look.

The clan test should start from the old state. I will set an open "*" policy on the manager's entity before the clan screen loads. After the claim flow, the test reads the profile back and checks three things. Exactly one statement targets the donation resource. Its MemberOf principal carries clanID. Its action is "Write". Assert.Single will catch a leftover duplicate.